Three event handlers on the main form still carry names that don't match the controls they serve. The log-in button calls start_Click, the "Начать работу" button calls button2_Click, and the proxy IP box calls textBox2_TextChanged. That makes the form code hard to follow and to test. Each handler should be named after its control.

Right now the logIn button's Click is wired to an async handler called start_Click. The StartWork button's Click goes to button2_Click, which toggles work based on the working flag. The proxyip TextChanged goes to textBox2_TextChanged, which copies the text into proxy_ip. These names are probably left over from the designer's defaults and don't say which control fires them. I'll rename them to logIn_Click, StartWork_Click and proxyip_TextChanged, following the usual control_Event convention. None of the handler bodies change.

The designer file has to be updated in step, because its EventHandler wiring names each method. If it isn't, the build breaks. The tests call handlers by name through reflection, so the strings "button2_Click" there need to become "StartWork_Click". A stale string would still compile and only fail when the test runs. After the change, the tests should still show that StartWork_Click starts the loop, that calling it a second time logs the stop and clears working, and that the hourly stats timer keeps writing.